The main frame's startup code, and the code around it, is hard to read and maintain because several widely used types have opaque names. These include the options holder behind almost every saved setting, the progress and please-wait dialogs, the image-resizing helper, the window-placement helper, and the saved window-layout entry. Anyone reading the startup sequence cannot tell what these types are without jumping to their definitions. Each of them should have a descriptive name everywhere it is used, and the program's behaviour, saved settings and dialogs should stay exactly as they are.

At the moment the startup and layout code reads and writes nearly every persisted setting through `Options._c1e9_`. That covers the dock widths, the window and tool-window geometry, the dock sides and topmost flags, the update mode, the region/units choice, the reference-designation rule, the logo hide/delete switches, the auto-connect and keep-lines flags, and the database and translation-table lists. The same file also constructs `_c258_` as the loading dialog and `_c272_` as the wait dialog shown while searching for licence servers. It calls `_c1e7_._f191d_` to shrink the bin images, iterates `XMLInOut._se_` entries from the window layout, and positions sketch pages with `_c23c_._f4191_`. None of these names says what the type is. The code works, but every reader has to look up each definition, and that slows down any change to startup.

The need is readability, not a behaviour fix. I want the names to describe the roles: `FTOptions` for the options holder, `ProgressForm` and `PleaseWaitForm` for the two dialogs, `ImageUtils` for the resize helper, `WindowPlacement` for the location-clamping helper, and `WindowLayoutEntry` for the layout record. The UI file dialog, the file-extension constants, the catalogue file, the part-with-symbols record and the similarity search used elsewhere get the same treatment.

I could put a `using` alias in this file, or add a static property with a good name that forwards to `_c1e9_`. Both leave the opaque name as the real one and spread two spellings of the same thing across the project, and an alias only helps the one file that declares it. Renaming the types themselves gives one name everywhere and keeps each call site a plain substitution. Members such as `._f191d_`, `._f4191_` and the `_f1aa9_._f23xx_` fields keep their current names for now. Renaming them too would make this change far larger and harder to review, so that can come later.

All member accesses after the type name stay as they are: `.LeftDockWidth.Value`, `.Window.Value.Location`, `.AutomaticUpdates.Value == 2` and the rest. The chained assignments such as `_f1aa9_._f2311_ = Options.FTOptions.AutoConnectPneumaticVertical.Value = false` should keep their exact form, so both targets are still set. The `foreach` over `_f1aba_._f22a0_` needs only its element type renamed. The constructor arguments to the progress and wait dialogs stay the same. The manifest resource string for the picture manager executable is a plain literal and is not affected. In the licence-related branches I only swap the type name and leave the logic as it is. One thing still needs a look: whether any of these type names appear in serialized data, reflection lookups or designer files, because a rename there could change stored formats.

Other places have to move in step. The `UserOptions` save code writes custom designations, line-jump, column layouts and toolbar positions through the same options holder. The library window code and the open-library dialog also use these types, and `InsertFromDkiDlg` declares fields and a constructor parameter with the old catalogue, progress, part and spell-checker types. Any remaining reference to an old name in another file will stop the build, so a full solution build is the first check.

For verification, the build must be clean and nothing should behave differently. A useful test would save a set of options, restart, and confirm that dock widths, window positions, dock sides, update mode and the auto-connect flags come back unchanged. It should also confirm that the loading progress dialog and the wait dialog still appear and close as before, and that sketch windows restored from the layout land at the same clamped positions.